The sight-mask setup is cluttered with explicit casts that make clearing the player and Ignore Raycast bits harder to read than it needs to be. I'd like it tidied, with identical behaviour, as part of a small cleanup of the Zenrodor code.

Right now `_sightMask` is cast to int, ANDed with the inverted bit for `_playerLayer` or `_ignoreRaycastLayer`, and the result is cast back to LayerMask. That round trip is noise. Unity's LayerMask converts implicitly to and from int, so `_sightMask & ~(1 << layer)` already computes the int and stores it back in the field. The bit arithmetic stays exactly as it is. The `>= 0` guards stay too, so a lookup that fails and returns -1 still never shifts by a negative amount. I'm leaving the two statements separate rather than folding them into one combined mask, because each has its own guard and either layer may be missing.

This goes with the same kind of tidying in the visual setup, where the bat's starting rotation will reuse `BatRestRot` instead of repeating the Euler angles. A test should check that after setup the sight mask lacks the player and Ignore Raycast bits, keeps every other bit it had, and is left unchanged when a layer index is -1.